Nothing checks that the main window stays blocked while the quit confirmation is still open after another message box, such as a presenter's message, opens over it and is closed. A regression here would let users interact with the app mid-quit. The wanted outcome is that the window stays non-interactive until the quit box itself is answered.

Clicking "CloseButton" brings up the "This will close the application. Continue?" box and makes the main window non-interactive. I can check that through the interactability of the Button that holds "Connect". A message box can also come in from outside while the quit box is up, for example through MessageBoxPanel.ShowOK with a presenter message. The risk is that closing any box turns the window back on even though another box is still open. Whether the current handling stacks correctly or just toggles a flag still needs a look. Either way, this case deserves a test of its own.

The test starts the main app, dismisses the tips, and opens the quit box. It then shows the presenter message and clicks "OK" on it. At that point the quit text should still be visible and the window should still be blocked. Clicking "No" should finally make the window live again. This ties re-enabling to the last open box closing, not to whichever box closes first.